When the "UrlTempVal" setting is missing or blank, loading the general-deduction video details fails with an exception instead of running. The code's own comment promises that a non-numeric setting leaves VideoMode at 0, and an empty setting should do the same.

Right now the code reads "UrlTempVal" through bllBase.WebConfigVal, converts it to a string and checks it with All(char.IsDigit) before calling Convert.ToInt16. The trouble is that All returns true for an empty sequence. So a blank value passes the digit check, and Convert.ToInt16 then fails on an empty string. If the value comes back as a null string, the All call itself probably throws before that. Either way an unset key breaks the request. That goes against the comment saying VideoMode stays 0, which is what I want here: the default that writes the video to the download folder and returns a link.

The smallest fix is to guard the check with string.IsNullOrEmpty, so null and empty both fall through and leave VideoMode at 0. Numeric values still parse as before. I'm keeping the existing inline style rather than pulling the value into a local or switching to a TryParse-style rewrite, so the change stays narrow. Tests should cover these cases:
- a missing setting gives 0
- an empty setting gives 0
- "1" gives 1
- a non-digit value like "abc" gives 0